The setters for the UCPT output mappings of outputs 5, 6 and 7 encode the "unmapped" state as a bare 0xFF function value, wrapped in Convert.ToByte calls along with the zeros. That makes it harder to see that 0xFF is the project's shared "no value" marker, and harder to keep these setters consistent with other places that check for it. The mapped and unmapped branches should keep the same stored values, object 0 with function 0xFF when unmapped and function 0 when mapped, but state them plainly. The unmapped function should be named as the common no-value marker.

Today, when the incoming value equals 0xFF, each of the three setters stores object 0 and function 0xFF. Otherwise it takes the object from _softwareConfigurationObjectsIndexes at index 4, 5 or 6 and stores function 0. Every one of those constants passes through Convert.ToByte, even though byte literals would do. The only effect of that is to hide the fact that 0xFF in the function slot means "no value". The comment on output 5 already insists that the 0/0xFF pairing must stay in step across branches. A named marker makes that pairing obvious. A bare number does not.

I plan to use BaseLNSEnums.NO_VALUE for the unmapped function and plain 0 for the object and the mapped function. I am assuming NO_VALUE is 0xFF and that its type assigns to the UCPToutputMapping_Function properties without a cast. I still need to open its definition and confirm both points. If it is not 0xFF, this becomes a change in behaviour rather than a cleanup. I am leaving the `value.Equals(0xFF)` test alone. That is the UI's "missing" selection rather than the stored function marker, and it may compare as an int against a byte, so touching it now would risk changing which branch runs. The index lookups also stay as they are, and they still throw if the list is too short.

Other setters in this file probably follow the same pattern. Any that are not part of this pass should be checked so the file stays uniform. A test should set each of outputs 5, 6 and 7 to 0xFF and assert object 0 and function 0xFF. It should then set each to a normal value and assert that the object matches the indexed entry and the function is 0. That confirms the stored bytes did not change.